When saving the sections for a POS device's line detail, every row in the sections grid is inserted under the current device-line-detail record, even rows that belong to other line details. Only the sections of the line detail being edited should be saved there; otherwise sections end up attached to the wrong record.

The save loop goes over every row of TablePosDevicexLineDetailsSections and adds each one to the dictionary under hidPDLD_ID. The row's own LD_ID is read into a local, but nothing is done with it. The comment even says rows are inserted whatever line detail they carry. If the table holds sections for several line details, which the LD_ID column suggests it probably does, sections from other line details get written under this device's PDLD_ID.

I'll compare each row's LD_ID with decimal.Parse(hidLD_ID.Value) and skip rows that don't match. I'll fix the comment too. Filtering inside the loop is the smallest change. Filtering the table up front, for example with a DataView, would also work, but it touches more code. I should check that hidLD_ID is always set on this path, because an empty value makes decimal.Parse throw. I also need to check whether the rest of the loop body, which isn't fully visible here, relies on a dictionary cleared at the end of each iteration. A `continue` would skip that clear, but since nothing has been added to the dictionary before the `continue`, skipping it is probably harmless. A test should load sections for two line details and assert that only the current one's rows are inserted.